In the evidence collector, a few names do not follow the conventions used elsewhere in the class. The private static predicate that judges whether a candidate file looks encrypted is written in camelCase, while other methods use PascalCase. Two locals in the manifest-building code, maxMin and byExtC, are cryptic abbreviations for the peak number of encrypted files per minute and the count of encrypted candidates per extension. I want these names made consistent and self-describing so the code is easier to read and review. The manifest and IOC output must stay exactly the same.

The predicate that judges whether a candidate looks encrypted is a private static method named probablyEncrypted. It takes a Cand and returns true when the size is at least 64 and the entropy meets a threshold: 7.0 for files of 4096 bytes or more, otherwise 5.5. It is passed as a method group to a Where when the encrypted list is built. That list excludes executables and keeps candidates that either have a known inner extension or pass the keep check. The lowercase first letter makes the method read like a local or a lambda, not like a member of the class. The other member calls in the file, such as HasKnownInnerExt and AddText, use PascalCase, so I am renaming it to ProbablyEncrypted and updating its one call site.

Later, while the manifest is assembled, two locals are computed. maxMin groups the sorted modification times of the encrypted candidates by whole minute, takes each group's count, falls back to 0 through DefaultIfEmpty when there are none, and keeps the maximum. "maxMin" reads as "max minutes" or even "max/min", but the value is a count of files in the busiest minute. The JSON key it feeds is already called maxFilesPerMinute, so maxPerMinute lines up with that key. byExtC is a dictionary from extension to the number of encrypted candidates with it. The trailing C adds nothing, so encryptedByExt says what is being grouped and by what.

I am renaming rather than restructuring. The per-minute bucketing and the extension grouping both feed two outputs, the manifest summary and iocs.json. Computing each once and reusing it is right, so only the names change. I also leave the anonymous-type property names alone (byExtension, maxFilesPerMinute, extensions). Those become the serialized JSON keys, and changing them would break anything that reads the manifest or the IOC file.

Every use has to follow. maxPerMinute goes into manifest.summary and into iocs.json. encryptedByExt goes into summary.byExtension, and its Keys go into the IOC extensions array. The method is private, so no caller outside the class can reference it. I should still search the project for any other reference to the lowercase name, for example in partial class files, since the class is declared partial.

A test should confirm that the output is byte-for-byte unchanged. It should build a set of candidates with mixed sizes around the 64 and 4096 boundaries and with entropies around 5.5 and 7.0, then check which ones land in encrypted. It should also pin the manifest's maxFilesPerMinute and byExtension values and the IOC extensions list, including the empty case where maxFilesPerMinute is 0.